Exporting a DataTable to Excel with the totals row turned on breaks. The SUM written under each Decimal or Double column is malformed, so the export fails or leaves no usable totals. This happens for a plain table, for the master sheet and for each detail sheet. When a table or a master's detail group has no rows, the totals cell would add up itself and become a circular reference. The master/detail export should also title each detail sheet "field: value" from the master row reliably. Totals should work whenever there are rows to add.

There are three places in this class that write a totals row: the single-table export, the master sheet and each detail sheet (ExportarDetalle). Each one follows the same pattern. If the caller's flag is True, it loops over the columns. For every Decimal or Double column it sets FormulaR1C1 on the cell at FilaColumnasNombres + Rows.Count + 1 and then applies the "#,###,###,##0.00" number format. The formula is built as "=SUM(R[-" & count & "]C:R[-1]C". The closing parenthesis is missing. Excel either rejects that string when it is assigned through COM or does not treat it as a valid formula. So the totals row is broken every time the flag is set, and all three copies share the same defect.

The first fix is to close the parenthesis in all three places. The relative reference is already correct. With 3 records the totals cell sits in row 13, and R[-3]C:R[-1]C covers rows 10 to 12. With 2 detail rows it covers rows 10 to 11. I keep the R1C1 form instead of switching to A1 addresses or writing a sum computed in .NET. A live formula still updates if the user edits a value in the sheet, and the row arithmetic around it does not need to change.

Fixing the formula exposes a second problem. When the table has zero rows, the range starts at R[-0]C and ends at R[-1]C. The start is the totals cell itself, so the formula is a circular reference. The master/detail export makes this case ordinary rather than rare. ToTable copies only the filtered rows, so a master row with no details still gets its own sheet, with the header, the titles and the column names. I could write a constant 0 in that case. I would rather add a Rows.Count > 0 guard next to each flag with AndAlso, so no totals cell is written at all. An empty sheet then shows no misleading figure, and the three routines stay identical in shape. A short comment at each guard will explain why an empty table skips the totals row, because otherwise the guard looks arbitrary.

While I am in the master/detail loop, there is the detail sheet's second title. It is built from dtMaestro(r)(Campo_de_grupo). It is unclear what that first index resolves to on a DataTable, and it may depend on late binding. dtMaestro.Rows(r)(Campo_de_grupo) states the intent directly, so I use that. The text the user sees stays "field: value".

Other edge cases to keep in mind. Only Decimal and Double columns get a formula. Integer and string columns still get no total, and I am not changing that here. The number format is applied only when a formula is written, so it follows the new guard. For the master/detail export, the master sheet and each detail sheet have separate flags (agregar_fila_totales_maestro and agregar_fila_totales_detalles) and separate row counts. One empty detail group therefore must not suppress totals on the master sheet or on other detail sheets. The guard is per table, so that holds. Callers probably need no changes, but the call sites are worth a look to confirm none of them relied on the old behaviour.

A test should check several things. The formula written for 3 rows should be exactly "=SUM(R[-3]C:R[-1]C)", and it should land in the row just below the data. A table with zero rows and the flag set should produce no totals cell and no error. In the master/detail case, a master row with no details should still produce a sheet whose title reads "field: value" and whose totals row is absent, while its siblings that have rows keep their totals.